In `RevokeAllMessage`, the StringBuilder that collects the whole revoke-all confirmation text is named `line`. It holds the preview heading, every bullet line, the "more" line and the administrator note, so the name is misleading. It makes the loop that appends individual lines hard to read. The variable should get a name that fits what it holds, and the text users see must stay exactly the same.

`RevokeAllMessage` starts a StringBuilder with the `Action_RevokeAllPreview` text. It then appends one `Common_BulletLine` for each of the first `RevokeAllListed` affected items, with administrator profiles using `Action_RevokeAllAdminLine`. If more items are affected, it adds a single `Action_RevokeAllMore` line. If any affected item is an admin profile, it appends a blank line and `Action_RevokeAllAdminNote`. The builder is called `line`, but it accumulates the entire message. That clashes with the loop, whose body and comment talk about individual lines. A reader could easily take `line.Append` to mean building one bullet.

I'll rename it to `message`, which matches the method name and what is returned. I'm keeping the StringBuilder approach rather than restructuring into, say, a string.Join over the bullets. This is meant as a pure naming fix, and the conditional "more" line and the trailing note fit the append style well. Nothing else changes: the same keys, the same `Take(RevokeAllListed)` bound, the same `Count > RevokeAllListed` check, the same separator before the note. The related view models get similar renames of misleading locals in the same pass. An existing test of the message output should still pass unchanged. It's worth one that checks the cases above and below the listed limit and an admin profile that falls beyond the listed lines still triggers the note.